The darklord's ending story has a credit line, but story cutscenes only understand chat lines. Anything else throws, so the game cannot play the darklord's ending as written. When the story reaches that line, the credits should roll over it. Touches during the credits should not move the story on. When the credits end, the story should continue with the next line and complete normally. Separately, the cut scene test scene should report a story the server refuses in a message box and stop paging there. Today it cannot show such a refusal.

Right now `PlotController.Render` accepts only "chat", and that case draws nothing. Any other type throws an "Undefined Type:" exception, and the message shows `JSON[0]` rather than the type. `PlotPanel` shows a line by copying its "name" and "message" into `SpeakerName` and `Message` and updating the background. It never asks the controller to render the line. The darklord test in this file only checks that `dungeon/get_cutscene/4` is requested and that no exception was counted. It never pages through the story, so the credit line is never reached and never tested.

The fix I want keeps the credits inside the plot panel. I will make `Render` public and add a "credit" case that loads `Quest/CreditPanel` as a child of the plot panel, one UIPanel depth above it. `PlotPanel` calls `Render` on each line. On a credit line it sets `CanClick` to false, advances `Index` and returns without touching the speaker or message. The other option is to close the story and open the credits as a separate step. That would lose the story's place and fire `OnDestroyCb` too early. An overlay keeps the panel, its index and its background alive underneath.

There are two edge cases. First, touches while the credits run must not change the visible line. Second, when the credits end, something has to hand the touch back and show the next line. That is probably `CreditPanel`'s job, and its ending still needs a look. The last touch after the credits must still mark the cutscene complete.

The darklord test should pin the whole path. The speaker is "Darklord" at the start. Three touches bring up a `CreditPanel`. A further touch leaves the message text unchanged. After waiting 20, the credits are gone, the speaker is "Rollo" and the background sprite is "plot_road". One more touch produces `dungeon/complete_cutscene/4 -> ok`.

The paging test's comment and expectations assume that stories 2 to 4 have no lines and that the input lands on "5". That no longer matches a server holding their lines. Paging from 1 should request story 2, leave the input at "2" and show Rollo speaking. Typing 6 and pressing Next should request story 7 and get an error. The message box should read "Unknown cutscene: 7", and after a further wait story 8 must never be requested. For that box to exist, the CutSceneTest scene setup needs a `MessageBox()`. The other test file's full-progression check also now meets real lines in stories 6 and 148, so it needs a helper that touches through a story until the panel closes.